The watermark-removal download view crashes when the parsing service's reply has no "desc" field, and a saved video should still be named sensibly then (just "_去水印"). The download's WebClient is also never disposed after use, so it should be released.

Right now the file name is built from `output["desc"].ToString()`. When the reply lacks `desc`, the indexer returns null, and that call throws before the save dialog appears, so the user gets nothing. I'll null-propagate and fall back to an empty string. The existing length check then leaves it alone, and the name becomes "_去水印", which DownloadSave extends with ".mp4". I'll update the comment to say so. A test should check that a seven-character desc gives a name built from its first five characters, and that a missing desc gives "_去水印" rather than an exception.

Separately, the WebClient created before the download is never disposed, so I'll make it a using declaration. That releases the client when the enclosing `if (flag)` block ends. I still need to check whether DownloadFileAsync runs there, since a using would dispose the client while the transfer is still in flight.